The ladder-logic compile code carries magic numbers, such as a raw 4 for the result-slot offset, along with redundant casts and throwaway locals. Readers can't tell what these values mean, and they would silently drift if the layout changed. The code should say what it means, while the compiled output stays exactly the same.

In the AND handling, the slot of the top open level is computed as GetResultPos()-4. The 4 is really the size of one result unit, but nothing says so. I'll express it through the shared UNIT_SIZE constant and update the comment to match. This is the same cleanup going on elsewhere: bare 2s become DrawPoint.RR, the 19/91 bounds become FunctionCode values, and register 2 becomes RegisterID.RBP. Along the way I'll drop the (DrawObj) cast on GetBeforeObj, which probably already returns DrawObj. I'll also return SetCheckEnded(obj) directly instead of going through bCheck.

None of this should change behaviour, and that only holds if UNIT_SIZE really equals 4 here. I still need to confirm its value and type before relying on it. The check that matters is a test that compiles a program with nested AND/OR branches, where the right-side object's number is higher. It should compare the generated .dat and .asm output byte for byte against the current output.